The agent wrappers in Torvoza.Fgs.Agent are full of redundant casts: DataSet values cast to DataSet before ZIP.CompressDS, and null cast to byte[] or DataTable. They add noise and hide intent. Drop them everywhere without changing what any wrapper sends or returns.

In the two off-season save methods, OffSeasonSettingSaveEx and OffSeasonSettingSaveCustomerData, dsData is compressed only when it isn't null. The call casts it with (DataSet) before passing it to ZIP.CompressDS. The parameter is probably already typed DataSet, as the other wrappers' parameters are, so the cast does nothing. I'll check the declarations to confirm that before I drop it. If either one is object or a subtype, removing the cast changes which overload binds or stops the build. The null guard and the bufIn default of null stay as they are.

The same cleanup belongs in the sibling agent files. That covers the options save, the Find and Save routing wrappers, and the compare call, plus the stock helpers, where (byte[])null and (DataTable)null become plain null. It is purely syntactic. A build that compiles cleanly and an unchanged compressed payload are all a test needs to pin down.